The in-run store misjudges the cheapest item: its price scan counts in-app purchase items, whose price labels are not coin amounts. And when a visit set up to come and go returns to the store menu, the item page stays visible instead of the categories. Both should behave correctly.

In ShopMenu the scan over allShopItems skips locked items and hot items. For every other item it runs UnityBuiltins.parseInt on price.text and keeps the lowest value in num3. In-app items pass this filter, but their price label is probably not a coin figure. Parsing it can give a bogus low value, so the minimum is wrong and any "can the player afford something" decision built on it is wrong too. I could make the parse stricter or check its result. But skipping inApp items beside hotItem is simpler and says what I mean: only coin-priced items count.

In the comeAndGo branch the code sets currentMenu to storeMenu and starts MenuActions("Back"). It leaves currentGroup active and categoriesGroup inactive, which is probably why the old page lingers. I will switch the groups myself before starting Back, just as other exits likely do. A test should check two things. With coin items and unlocked in-app items mixed, the cheapest value must come only from coin items. After a come-and-go return, the categories must show and the page must be hidden.